Test files across the suite each build their own WAV files by writing the 44-byte RIFF header field by field, and the copies are subtly different. Some write FourCCs as integers, others as ASCII text. Every new test repeats the boilerplate and risks a wrong byte rate or block align. Tests should build WAV files one consistent way from format parameters and sample bytes.

In the bookmark test, BookmarkMenuJumpsToTheNextAndTheLastBookmarkWhilePlaying writes gbm.wav inline with a BinaryWriter. The header is hardcoded: 8000 Hz, mono, 8-bit, byte rate 8000, block align 1, and a data size of 32000. Then it writes 32000 bytes of 0x80 silence. The same block, with different sizes and formats, appears in several other tests. Each copy hand-computes the RIFF size, byte rate and block align, so a mistake in one would produce a malformed file that the code under test might reject for the wrong reason.

I'm adding a shared TestWave.Write helper that takes path, rate, channels, bits, the data bytes and an optional format tag. It derives the byte rate and block align from the format, takes both sizes from data.Length, and returns the path so callers that return it can do so directly. Here the call passes 8000, 1, 8 and the same 32000 bytes of 0x80. That keeps the four seconds the bookmark test depends on, and the file comes out byte-for-byte as before. The other tests switch over too. The 16-bit sample writer converts its shorts with Buffer.BlockCopy, and the test that writes a non-PCM tag passes nTag through.